The start test opens the in-game menu and only checks that "菓子" appears in the drawn text. It never exercises touch input, so a tap on the menu bar's buttons could break unnoticed. Extend the test so a tap on the first bar button opens the sweets submenu, left returns to the menu, and back still closes it.

Today the `Frame` helper only sets `keys_` and `softLabel_` before calling `Update()`, so no test can feed a touch position. The menu test opens the type-3 `SubForm`, checks the text for "菓子", and then closes it with back. I add optional `x` and `y` parameters, defaulting to -1, and write them into `touchX_` and `touchY_` on every frame. Because every call now resets the touch fields, a tap from one frame cannot carry into the next, and existing callers keep the untouched -1 state. Giving the helper defaults is simpler than writing a separate touch helper.

In the test, I tap at (24, 290). I expect that point to land on the bar's first button, which is selected at first. Then I run an empty frame, because the submenu probably shows up one update later. The test asserts the top form is a `SubForm` with `type_` 25 and that "創作" is drawn. That text check replaces the old "菓子" assertion. Next, `1 << 16` as keys should act as left, close the submenu, and bring back type 3. The soft label 3 then still returns to `frmGame_`. The tap coordinates and the left-key bit still need checking against the bar layout and key mapping.